The two public helpers that build a volume's NAA and NGUID identifiers are spelled "Identifer", missing an "i". That typo spreads into every call site and makes the methods hard to find by search. Rename them to the correct spelling and keep their behaviour exactly as it is.

Utils has two static helpers. GetVolumeNAAIdentifer returns NaaPrefix plus the volume serial, lower-cased. GetVolumeNguidIdentifer splices NguidOui into the serial after its first 14 characters and prefixes NguidPrefix. Both names drop the "i" in "Identifier". Callers already use the right spelling in their local variables, such as nativeNguidIdentifier, so the method names stand out and searching for "Identifier" does not find them. I'll rename both to GetVolumeNAAIdentifier and GetVolumeNguidIdentifier and leave the bodies alone.

These are public statics, so every call site has to move at the same time. That covers the source-device and failed-over-target builders, and the failover code that fills failedOverVolumeWwns and failedOverVolumeNguids. I'll consider keeping an [Obsolete] forwarder under the old names. That only matters if something outside the solution calls them, and I still need to check for that before deciding. A plain rename is cleaner if nothing external uses them. Tests should pin down that the output is unchanged, for example that the NGUID puts the OUI after the 14th serial character, and that everything compiles under the new names.